Game statics carry over between tests. The action-list speed, CombatStart's phase counter and the standoff controller's combat counter keep values left by earlier tests. Results then depend on test order, for example whether the standoff tutorial shows. Every test should start with the game's statics as in a fresh run.

The EngineTest constructor calls EngineHost.Reset("Story"), creates the data directory and sets PersistentDataPath. It never touches the game's own static state. ActionList.Speed is a public static. CombatStart.combatPhaseCount and StandoffController.combatCount are private statics. All of them outlive a test, so a later test sees a changed speed or a non-zero counter. The standoff tests already reset combatCount themselves, but other suites probably hit the same leak without knowing it.

I'll reset these statics in the base constructor right after the engine reset. Speed goes to 1. Both counters go to 0 through reflection, since they are private and I don't want the game code changed just for tests. The field names are strings, so a rename will fail loudly at GetField/SetValue, and that is acceptable. The new System.Reflection using is needed. A useful test would run a combat or standoff twice in separate tests and check that the counter-driven behaviour, such as the tutorial, is the same both times.